The shortcut modifier code spells the same combinations differently in different places: the modifier helper uses one set of names and the shortcut-editor background logic uses another. They need one consistent set of names, so the shortcut code builds against a single modifier enum and user-pressed keys map to the same values the editor highlights.

Today ConvertModifiers maps WPF ModifierKeys onto ShortCutModifiers.Control_Shift, Alt_Control, Alt_Shift and Control. The background selectors in the editor switch on AltCtrl, AltShift, CtrlShift and Control. Both refer to the same four combinations, but they cannot both match one enum. I am settling on Ctrl, CtrlAndShift, CtrlAndAlt and ShiftAndAlt. That is the spelling the new ActionDefinition attributes on UserActions and the shortcut tests depend on. I am renaming the enum members themselves rather than adding aliases, because duplicate values would make switch statements and stored schemes ambiguous.

The mapping logic itself stays the same. The exact two-key combinations are checked first, then single Control, Shift, Alt and None. A Ctrl+Alt+Shift press probably falls through to null, and the test asserts that. The enum definition and the editor switch cases must be renamed together with this helper. I also need to check any other references to the old names, such as serialized settings. Tests should pin down that Control|Shift gives CtrlAndShift, that Alt|Shift gives ShiftAndAlt, and that the triple combination gives null.